On the language selection screen, the buttons sit at their starting colour for about 1.33 seconds and then become clickable with no visual change. They should visibly fade in to full white over that wait and end exactly white, so players can see when the choice becomes available.

Right now ShowButtons computes initColor and finalColor (Color.white) and advances t by Time.deltaTime / duration until it reaches 1. The loop body never touches the buttons, so the colours are set up but unused. After the loop, each button is made interactable and gets its listeners for selectionConfirm and HideLanguageSelection. I want the fade inside the existing loop: each frame, set every button's Image colour to Color.Lerp(initColor, finalColor, t). That reuses the timing already in place and needs no separate coroutine.

The edge case is the end. The loop stops once t reaches or passes 1, but the last colour it sets comes from a t below 1. So in the post-loop pass I set img.color to finalColor explicitly. That pass already fetches the Image into img but never uses it. The doc comment should now describe a fade rather than a wait. A test should check that, one second in, a button's alpha is partway (about 0.5–0.9) and clicks are still ignored. It should also check that, after the full duration, a button's colour equals exactly Color.white.